In ItemManager, both UseSlotItem and the item-trigger method declare a local `Item item = null` at the top and only assign it much later, after the class name has been worked out. This makes the methods harder to read and suggests the null value matters when it never does. The variable should be declared where it is first given a value, and behaviour should not change.

In UseSlotItem and the method that logs "TriggerItemEffect:", `item` is declared as null near the start, next to `itemDef`. Nothing reads it before the later assignment from `itemParentObject.AddComponent(System.Type.GetType(itemClassName))`. Between the two points UseSlotItem looks up the slot quantity, which can throw KeyNotFoundException or return false. In the trigger method it also splits the key and picks the class name, which can throw IndexOutOfRangeException. On all of those paths `item` stays null and is never used, so the early declaration is just noise that makes a reader look for a null check that does not exist.

I'll drop the early declarations and declare `Item item` at the AddComponent assignment in both methods. This is purely a scope change. Every early return and throw path happens before the declaration, and the component add/remove logic, the TriggerEffect calls and the stock decrement stay exactly as they are. I'm not touching the existing comments about the thrown exceptions or the component being added on every press. Nothing else in the class needs to change. Existing tests for item use, failure cleanup and stock counts should pass unchanged, and no new behaviour needs pinning down.